The console programs are named after course parts, such as 003_part, 004_part and 005_part. Those names say nothing about what each program does, so it is hard to find the one you want or run it deliberately. They should be renamed to describe their behaviour, and the tests that launch them should still find and check them under the new names.

The tests in ConsoleProgramTests launch the programs by executable name from the test's base directory through Run. The integer-reading test calls "003_part.exe", and the binary round-trip theory is fed "004_part.exe" and "005_part.exe". Renaming the programs will break these hard-coded names. So I point them at ReadInteger.exe, BinaryFile.exe and BinaryFileShort.exe. I also rename Part003AcceptsWholeNumbersAndRefusesText to ReadIntegerAcceptsWholeNumbersAndRefusesText, and I reword the comment on Run to say "console program" instead of "part's program".

The rest has to happen outside this file. The project or output names that produce these executables must change, and so must any reference that copies them next to the test assembly, or Run will not find the files. The behaviour the tests pin down does not change. The expected Italian prompt and messages stay as they are, and so do the input cases, including padded "  42 " and the overflowing "99999999999". The round trip through test.dat also stays. Only the names change.